The ellipse fitting code is cluttered with redundant numeric casts, such as explicit double casts around values that are already passed as doubles. This makes the math hard to read and review. The expressions should read cleanly while producing exactly the same results.

In getEstimatedValue, the angle from the ellipse centre to a data point is computed with Atan2. Each argument is wrapped in a (double) cast, for example mData[index].Y minus ellipseParms.CenterY. That cast applies to the result of the subtraction, not to its operands, and Atan2 already takes double parameters. So the cast does nothing, whatever the point coordinate type is: the same value reaches Atan2 either way. Removing it leaves only the subtraction and the AxisAngle offset, and it cannot change the angle or distFromCenter.

I am doing the same cleanup in the other fitter code. There I need to be more careful. A cast on an operand before a division is not the same as a cast on the result. Before I drop one, I check the operand types, such as plotscale, so that no integer division creeps in. A test should pin getEstimatedValue, and the fitted parameters, to the same values as before on a fixed set of points.